Creating a nested FTP directory fails when one of its parent folders already exists. For example, "docs/2025/a" fails once "docs" is there. The call should create only the missing levels and report "ok", so callers can make deep paths without checking each parent themselves.

The method splits the folder on '/' and walks each segment. It extends the URI each time and sends "MKD" through CreateRequest. Any failure in GetResponse throws. When an intermediate folder such as "docs" already exists, the server refuses MKD with ActionNotTakenFileUnavailable, and that WebException escapes before result is set to "ok". The loop never reaches the deeper levels.

I want to tolerate that status only for intermediate segments. A failure on the final segment, or any other failure, should still surface as before. So I compute the full target URI up front as strLast and use an exception filter. The filter swallows only a WebException whose response is an FtpWebResponse with that status code and whose URI is not strLast. A bare catch would hide real errors. Issuing a listing before each MKD would cost extra round trips. A test should create "docs/2024" and then "docs/2025/a", and assert "ok" and that the nested directory exists.